Only the Sync section tests build their WinForms controls on a dedicated UI thread. The theme, main-form, logs-section and FilmCraft editor tests create forms and controls on whatever thread the test runner hands them. Mono's WinForms expects to stay on one UI thread, so these tests can misbehave depending on scheduling. Every test that builds controls should run on that one shared UI thread and report its failures back to the test.

Today SyncTests holds a private static `_ui` control and `Ui()` method. It starts a background STA thread, creates a control there, signals readiness, and runs `Application.Run()`. Its `OnUi` then posts an async script with `BeginInvoke`, completes a TaskCompletionSource, and asserts the task finishes within 60 seconds. That setup is exactly what the other UI tests need. If each class copied it, each would get its own UI thread, and Mono wants a single one. So I'm moving it into the shared TestEnv helper, locking on TestEnv's existing `Root` instead of `typeof(SyncTests)`. I'm adding an `OnUi(Func<Task>)` that waits up to a timeout (default 120 s) and then rethrows the script's exception through `GetAwaiter().GetResult()`. An `Action` overload covers the synchronous tests.

SyncTests keeps its form and timer setup but hands the wrapper to TestEnv.OnUi. Its own try/finally still disposes the form, and exceptions now propagate through the shared helper. The theme, MainForm, Logs and FilmCraft tests become expression bodies wrapped in `TestEnv.OnUi`. The test progress class is being renamed from SyncProgress to ListProgress. A test should show that an assertion failing inside the script surfaces as a test failure, not a hang. A script that never finishes should hit the timeout assertion.